The MotionBuilderBatcher window code carries needless clutter that makes it harder to read and maintain. A list is allocated and then immediately thrown away. Types from the batcher's own namespace and from System.ComponentModel are spelled out with full qualification even though the shorter names already resolve. A selected DLC project is held in a variable named `x`. A path is passed through a no-op format call. The application's window creation uses a throwaway local. This should be tidied without changing any behaviour: same files listed, same sort order, same script output.

Today `populateViews` creates an empty `List<p4file>` and then overwrites it straight away with the result of `p4Utils.getDepotFiles(CutsceneFolder)`. That allocation is pointless, so I'll assign the call result directly. The sort description is written as `System.ComponentModel.SortDescription`, yet `ListSortDirection` and `ICollectionView` from the same namespace are already used unqualified on the neighbouring lines. The short `SortDescription` should therefore resolve. I'll still confirm there's no competing `SortDescription` type in scope. The view keeps sorting on "m_Time" descending, so newest submits still come first.

In the script-writing handler, calls go through `MotionBuilderBatcher.CaptureAutomation` even though the code already lives in that namespace, and the last line of the method already uses plain `CaptureAutomation.HOST`. I'll drop the prefix on `clearScript`, `writeScript` and `writeScriptExit`. The path is built with `string.Format("{0}", _p4.m_Fullpath)`. That yields the same text unless `m_Fullpath` is null, where Format gives an empty string and passing it directly gives null. I'll check `m_Fullpath` is always set before passing it straight to `writeScript`.

The project-selection handler casts `DLC_PROJECTS.SelectedItem` to a `KeyValuePair` and names it `x`. I'll rename it to `selectedProject`. The cast itself stays, because it still depends on ItemsSource being the dictionary. In the application class, `CreateMainWindow` can return `new MainWindow()` directly. None of this should change behaviour, so there's nothing new to test. A quick manual run should confirm that the file list still sorts newest-first, that choosing a DLC project repopulates the views, and that the generated script still contains each selected file's full path between the clear and exit entries.